The remote settings dialog always offers channels 8600 to 9300, whatever device opens it. Some devices use a quite different channel range. The LG207 uses 0 to 127 and the LG207_H uses 57 to 127. For those devices the list is wrong, and their current channel value is never selected. Each device should be able to open the dialog with its own channel range. Callers that pass no range should keep the current 8600–9300 behaviour.

Right now frmRemoteSet fills cmbCH in three places with the same fixed loop, from 8600 while below 9301. The first is in the constructor when modulate is "P2P" or "LG210". The other two are the rbP2P and non-P2P branches further down. The constructor then selects the channel by exact text, so a channel outside that range leaves the selection at -1. A device whose channels are 0–127 or 57–127 therefore gets an unusable list and an empty selection.

The range really belongs to the caller, so I'll take it as two optional constructor parameters, firstChannel defaulting to 8600 and lastChannel to 9300. I'll store them in readonly fields so the later refills use the same bounds as the constructor. An optional parameter keeps every existing caller compiling unchanged. It is simpler than subclassing the form or asking the BaseContent panel for its range. I'll also write the loop as inclusive, from firstChannel up to and including lastChannel, because that matches how callers state a range. The default still yields the same 701 entries. Then I'll update the LG207 caller to pass 0, 127 and the LG207_H caller to pass 57, 127, and fix the doc comment to match.

A test should pin down three things. With no range given, the list runs exactly from 8600 to 9300. With 57–127 it starts at 57 and includes 127. The rbP2P and other refill branches use the same bounds as the constructor. It should also check that a channel passed in as text inside the range gets selected, and one outside it leaves the index at -1.